The designer code of the WinderTension parameter dialogs names the layout of each parameter control in three different ways: Generic.ParameterToolbox.LanrovelLayout, Lanrovel.Gui.ParameterToolbox.Layout, and Lanrovel.Gui.ParameterToolbox.LanrovelLayout. These names do not agree with each other and probably do not all match what the current parameter toolbox expects. That makes the dialogs fragile to build and to open in the designer. Every parameter control in these dialogs should set its layout in one consistent form that the current toolbox accepts. The dialogs should compile and render again, and the per-control settings should stay as they are.

In this dialog's InitializeComponent, each parameterControl gets its LanrovelLayout set before resources.ApplyResources runs. Six controls use Generic.ParameterToolbox.LanrovelLayout.TenPixel: 0x5051Sub17, 0x5051Sub96, and 0x5052Sub1 through Sub4. Two controls use UniversalTextBox: 0x5050Sub3 and 0x5050Sub3panel3. The sibling dialogs in this same WinderTension area qualify the setting differently. Some use Lanrovel.Gui.ParameterToolbox.Layout with values such as Normal, FormWidthHighValueWidth and TextField_WithoutLabel_WithUnit. Others use Lanrovel.Gui.ParameterToolbox.LanrovelLayout with Gearing_* values. Three spellings for one property mean that at most one of them can match what the toolbox defines. That is the root of the problem. Which of them, if any, still resolves is something I still need to check against the toolbox.

The least disruptive fix is to set LanrovelLayout to a plain integer and stop naming any enum type. The property probably accepts an integer layout code, but I need to confirm that against the control's definition before relying on it. The other option the code suggests is to choose one enum type and rewrite every reference to it. That would tie the designer files to a namespace that has already drifted once. It would also force me to invent one-to-one name mappings, and the old names clearly do not line up: TenPixel, UniversalTextBox, Normal, FormWidthHighValueWidth and the Gearing values all collapse to the same code. Integer codes avoid both problems, and the designer will keep serialising them in that form.

In this file every control gets code 3. For the TenPixel controls that is just a rename. The two 0x5050Sub3 controls are a real edge case, because UniversalTextBox had a separate name and may have meant a different rendering. With code 3 they could change width or label spacing, so I want to look at that panel visually. Across the siblings, TextField_WithoutLabel_WithUnit becomes 2 and TextField_WithLabel_WithSpacing becomes 1. The codes therefore still tell some layouts apart. I should check that 3 is the right code for the text-box case here and that it should not be 1 or 2.

Nothing else about these controls changes. AllowEdit = false stays on 0x5051Sub17, 0x5052Sub3 and 0x5052Sub4. LinkEnabled = true stays on 0x5051Sub17. Name, ParameterId and the ApplyResources calls keep their order. Because ApplyResources still runs after the layout is set, sizes and locations from the .resx can still override whatever the layout implies. That ordering is unchanged.

The same rewrite has to reach every WinderTension dialog that still uses any of the three qualified forms. That includes the sibling dialogs carrying the Gearing_OffsetPosition_SyncPosition and Gearing_ReverseAxis values, and more files beyond the ones I have open. If any dialog keeps an old qualified reference, the inconsistency survives, so I'll search the project for remaining qualified uses of the layout property.

For testing, each affected dialog should build and open in the designer without errors. A test should construct each dialog and assert, for each control, that LanrovelLayout reads back the expected integer, 3 for every control in this file. It should also confirm that AllowEdit, LinkEnabled and ParameterId still hold their previous values. A visual check of the 0x5050Sub3 controls should confirm they still render acceptably under code 3.